In the data admin window, choosing an execution plan and asking to open it has no proper result. Reports and outputs open in their own dialogs, but a plan falls through to the query designer. A chosen plan should open in the plan window, so it can be edited like the other assets.

This handler already checks what DataSourcePropertyGrid.SelectedObject holds before it falls through to the query designer. A DataReport goes to ShowDataReport and a DataOutput goes to ShowDataOutput, but only when the sender is not ToolsQueryDesignerMenu or QueryDesignerToolStripButton. A DataExecutionPlan has no such branch, so it lands in DataQueryDesignerForm. That form then opens with DataCommandQuery, or with a new query if none is set, and the plan itself is never edited.

The fix is one more guard of the same shape, sending the plan to ShowDataExecutionPlan. That routine is being added in the same class, together with the plan form's wiring to ID and GUID, so the route has somewhere to land. I keep the same sender exclusions so the explicit query designer commands still open the designer even when a plan is selected. Tests should check three things. Opening a selected plan shows the plan dialog and does not show the designer. The two query designer commands still open the designer. Reports and outputs still route as before.